The pixel-camera rendering class reads poorly and carries clutter that hides what it does. A private property called XY actually means "the camera is landscape". The diagonal padding code uses variables named diagonal and padding4096x, neither of which matches what they hold. The shake code names elapsed-time products as speeds. Focal-point arrays are called focii. There are also redundant float casts and a repeated null check. I want this tidied so the intent is obvious to the next reader, with rendering, padding, quantisation and shake behaviour left exactly as it is now.

This class works out a low-resolution render size from Resolution and the camera aspect, pads it for smooth scrolling and for 45-degree "diagonal pixels", snaps the camera position to pixel units, and passes a rotation and scale matrix to the blit material. All of that works. What doesn't hold up is the naming. The private bool XY returns AttachedCamera.aspect >= 1.0f. It is really a landscape test, so I'll call it IsLandscape. In the padding getter, the value called diagonal is just Mathf.Max of the two resolutions, which is the longest side, so it becomes longest to sit next to the existing shortest. The odd padding4096x holds the extra pixels the square texture needs to cover the rotated screen, so it becomes diagonalPadding. The useDiagonalHack local only copies DiagonalPixels, so the condition can test the property directly.

In the shake code, shakeSpeed and shakeRotationSpeed are Time.timeSinceLevelLoad multiplied by a speed. That makes them sample positions along the noise, not speeds, and the names clash with the ShakeSpeed and ShakeRotationSpeed fields. I'll rename them shakeTime and shakeRotationTime. The focii arrays from GetComponentsInChildren<CameraFocalPoint>() become focalPoints. Inside the block guarded by newCameraShot != null, a second newCameraShot != null check is dead, so only Application.isPlaying needs to stay.

The cast cleanup is where behaviour could change without anyone noticing, so I'll go through each division. In the padding ratio, PixPadding keeps its float cast, so dividing by the int Mathf.Max result is still float division. For the pixel-camera ratio and the rotation-matrix Y scale, the numerator keeps its (float) cast, so those stay float too. PixUnitX and PixUnitY divide PixDimensionX and PixDimensionY, which are declared float, so dropping the cast on the int denominator changes nothing. UnitX and UnitY divide DimensionX and DimensionY. Those are probably float as well, but their declarations still need a look before I drop the cast, because if either one is an int this would quietly turn into integer division. For the Z quantisation step, Mathf.Max of pixUnitX and pixUnitY is float as long as those locals are float, which also needs a quick check. Multiplying that by QuantizePixelsZ promotes to float either way.

I'm not going further than this, for example by replacing IsLandscape with a cached field or restructuring the padding maths. The aspect can change at runtime, and this pass should be purely cosmetic so it's easy to review. The Vector2 magnitude and the literal 1.41421f stay as they are. Changing them could move the rounding in Mathf.RoundToInt and shift the padding by a pixel.

XY has no access modifier, so it is private to the class, but I still need to find every use of it in this file. ResolutionY and ResolutionX both use it, and nothing outside the class can. The renamed locals all stay inside their methods. I should also search for any other reference to XY or the old names within the class, so the rename is complete and the file still compiles.

To check that nothing changed, I'd pin down the computed values for a few setups: landscape and portrait aspects, Smooth on and off, DiagonalPixels on and off. Then assert that ResolutionX, ResolutionY, the padding value, the zoom ratio, UnitX and PixUnitX match what the current code gives. The key assertion is that UnitX and PixUnitX keep their fractional parts, not truncated results. I'd also confirm that focal points are still enabled on the new shot and disabled on the old one when playing.